When a PanelEx with a radius border has left and right border indents, the right edge of its border is drawn too far to the left, leaving a gap inside the panel. The border should reach the right edge of the work area, whatever the indents are. Separately, hiding a SplitArrow with ArrowVisible = false should actually clear the arrow.

In GetAreas, WorkArea already takes the indent sum out of the width: it is Width minus (LeftBorderIndent + RightBorderIndent) minus 1. BorderArea is then built from _rect.Width, and it subtracts 2 * ShadowWidth and the indent sum again. So the indents are removed twice. The worked example in the comment writes that out as 173 and even says it is taken from both rectangles. With zero indents nobody would notice, but with indents of 10 the right border moves 20 pixels inward. The fix is to drop the second subtraction so the border width is only the work area width less the two shadow insets. The x offset already adds LeftBorderIndent, so nothing else moves. The comment needs its example corrected to 183.

The test gives the panel indents of 10 and checks for red at (139, 40). That is 10 plus the work-area width of 129, so the right border sits on the work-area edge, probably because the shadow width there is zero. In the same change SplitArrow gets fixed too. Its ArrowVisible setter refreshes before it stores the value, and OnPaintBackground never looks at ArrowVisible. The test turns the arrow off, pumps messages, and checks the screen pixel is back to white.